This node subclass refers to the visitor, the node-list, the named-attribute and root types, and to Node's static setup hook, by short names whose meaning is unclear. The sibling node classes use different spellings for the same things, so the subclasses disagree with each other and with the names Node actually exposes. I want every node subclass, this one included, to use the same names that Node's own API uses. Then overrides and hiding accessors line up with the base class, the code reads clearly, and the classes stay consistent with each other.

Right now this class overrides accept taking a `jd`. Its static constructor calls `Node.dea()`. The protected `body` and `namedAttributeNodes` properties are typed `hz`, and the hiding accessors return `hy` or `hz`. The root accessors use `ik`. The NameSig strings on those accessors already name the real types: Node$Nodes, Node$NamedAttribute and Node$Root. The signatures around them use names I can't tie to anything, and what those names stand for is unclear. The sibling classes are no better. VariableDirective uses the same short names. FallBackAction uses `Nodes`, `NamedAttribute` and `Node.ensureNodeInitialized()`. TaglibDirective uses `Visitor`, `Nodes` and `Node.EnsureClassInitialized()`. Every class names the same base API differently.

The accept override matters most. It is `internal override`, so its parameter type has to match Node's abstract accept exactly, or it stops being an override. The comment says the double dispatch depends on `this` being typed as this class, which selects the right visitor overload. If the override falls away, the node goes to base handling. So I write the parameter fully qualified as `global::org.apache.jasper.compiler.Node.Visitor`. The nested types get the same treatment: `Node.Nodes` for body, namedAttributeNodes, getBody, setBody and their base counterparts, and `Node.NamedAttribute` for the named-attribute lookups. I qualify everything with `global::` because several of these files use different using-styles, and the full form resolves the same way in every one of them.

For the static constructor I call `Node.initializeClass()`. Each sibling currently spells this hook its own way, and all of them should call the same entry point so that Node's static state is set up before the first node of this kind exists. I should check that Node really exposes `initializeClass` and that it does what the comment describes. This probably touches Node itself as well as the subclasses.

The root accessors need care. The NameSig says Node$Root, but the type I'm writing is `JspRoot`. These members forward to `((Node)this).getRoot()` and `base.getRoot()` on Node. So the declared type must be whatever Node's getRoot actually returns, otherwise neither the forwarding nor the hiding compiles. I need to confirm that JspRoot is that return type, and that it is the class the Node$Root signature maps to. The NameSig strings stay as they are, so the Java-facing view should not change. Only the C# spelling of the signatures moves.

I'm not changing behavior here. The bodies still cast to Node or call base and return the result, and the HideFromJava and HideFromReflection attributes, line-number tables and Throws attributes stay as they are. The class's own name and the comment that refers to it as hm also stay. What has to change alongside it is every other Node subclass with the same accessor set. VariableDirective, FallBackAction and TaglibDirective need the same edits, and so do the other node classes with the same pattern, which I still need to sweep. Any Node member or nested type that doesn't currently exist under these names would have to be reconciled in Node too.

For tests, the first check is that the project compiles, which proves the overrides and `new` members bind to the real base members. Beyond that, a test should walk a small parsed tree with a visitor and confirm that each node kind reaches its own visit overload. That pins down the accept override. Another test should confirm that getBody, setBody and getNamedAttributeNode round-trip through the base node. A last one should check that getRoot from a nested node returns the tree's root, and that a node of this kind can be built when no other Node has been touched yet.